The affine test in our geometric transform suite only covers a matrix that is filled in by hand. What it does not cover is computing an affine matrix from matching point pairs, which is how callers usually get one. I want tests showing that estimating from three correspondences gives the right translation and warps the image correctly. Estimating from too few points should fail with an invalid-parameter error.

Right now the affine test builds a 2×3 CFviMatrix by hand, sets the entries for x' = x + 2 and y' = y + 1, assigns it to a CFviAffine and runs it on a marked 10×10 UC8 image. It then checks that pixel (5,4) reads 200. That tests the warp, but not FVIL.GeoTrans.Function.EstimateMatrixAffine. I'll rework this test to estimate the same translation from three non-collinear correspondences given as DPNT_T_ARRAY. The points are (0,0), (4,0) and (0,4), mapped to (2,1), (6,1) and (2,5). Reusing the same shift means the existing pixel assertion still holds.

Before the warp I'll check the estimated matrix itself: m[0,2] should be 2 and m[1,1] should be 1, compared to 9 decimal places because the solve probably works in floating point. Then I'll feed m into a CFviAffine through an object initializer and keep the At(dst, 5, 4) == 200 check. That proves the estimated matrix works end to end.

An affine needs at least three pairs. So I'll add a separate test that passes two points as both source and destination. It expects a CFviException whose ErrorCode equals (int)ErrorCode.INVALID_PARAMETER. I still need to check that the estimator actually throws for that case, rather than returning a singular matrix or failing some other way. No production code changes here; both cases live in the tests.